Several UI tests find the on-screen button a user would click by repeating the same long child-control search, each written slightly differently. Some match only Button, some ButtonBase; some take the first match, others insist on one; some skip the visibility check. Tests should locate such buttons one consistent, strict way.

Right now the setup test builds its Next button lookup inline. It walks dradaRioPopulateChildControlList over the setup window, keeps the Button items, and takes the Single one that is Visible and whose Image is NextB's image. Other tests copy this pattern with drift. The main window tests use First and check no visibility, and the PECS test uses ButtonBase with First. I want one public helper in the test program module that takes a container and an image and returns the ButtonBase that is visible and shows that image, using Single, and I want every one of these call sites to use it.

I am choosing ButtonBase because tab icons are probably not plain Buttons. I am choosing Single and the Visible check so that an ambiguous or hidden match fails loudly and does not click the wrong control. The main window close-button and About lookups become stricter as a result, so they need a look to confirm that each still resolves to exactly one visible button. The existing assertions cover the behaviour. For this file, that is the setup's Next click still raising the expected dialog.